The test project sets up the program's settings in several places. The export tests, the graph tests and the monitoring tests each copy the shipped 002_OmronEasyKM/Settings into their own temp XDG_CONFIG_HOME. Each then resets the FileController and language singletons and loads the settings into Program's static fields. These test classes share that global state, but they do not all sit in the same xUnit collection. They can interfere with each other, and the copy-and-load code has drifted apart. I want every test that touches Program's settings to run through one shared setup, one at a time, with the temp data removed when the run ends.

Today ExportTests brings its own ExportFixture. That fixture walks up from the base directory to find 002_OmronEasyKM. It copies the unit-01 INI files and the XML files into a fresh temp folder and sets XDG_CONFIG_HOME. It nulls FileController's private _Instance and reloads LanguageDefineStorage. It starts a KMDeviceServer for EKMS1, runs the AppInit loaders, patches ETHERNET_PORT for unit 01 to the device's port, and stores a new CommunicationManager into Program.CommManager by reflection. GraphTests and MonitoringTests repeat close copies of the same steps. ExportTests carries no collection attribute at all. GraphTests sits in a "ProgramState" collection, apparently separate from TestSettings.COLLECTION.

All of these write the same process-wide state: an environment variable, the FileController singleton, the language storage and Program's statics. As things stand they can run in parallel with one another. When that happens, one class's XDG_CONFIG_HOME or CommManager can replace another's partway through a test.

TestSettings already defines the collection with DisableParallelization and already knows how to install and load the shipped settings. So I'm making it the single owner of this setup. It sets one XDG_CONFIG_HOME for the whole run in its static constructor and deletes it on DomainUnload. It exposes PROGRAM and a typed CommManager accessor. Its Setting returns object, so "KMSeries" can be read as well as the DataSets. ExportTests then joins TestSettings.COLLECTION. Its Extract reads TestSettings.CommManager rather than reaching into Program by reflection.

I could have kept ExportFixture and only added the collection attribute. That still leaves three copies of the install logic. It also leaves each class pointing XDG_CONFIG_HOME at a different folder while FileController may already hold a path from an earlier one. One HOME per run avoids that split.

ExportFixture goes away from this file, and ExportTests still uses IClassFixture<ExportFixture> and _fixture.Dir. So the fixture has to live elsewhere in reduced form. It should probably call into TestSettings for the install, and own only the KMDeviceServer, the port patch, the CommManager set-up and a Dir for extraction folders. I still need to check that the port patch survives when a later TestSettings.Load refreshes the settings from disk. It writes to the in-memory KMNet table, so a reload in another test class could overwrite it before the export tests run. The fixture should re-apply it, or the order should be checked.

The import cleanup follows from this. Omron.EasyKM, Omron.EasyKM.Communications and Omron.EasyKM.Library.Common.Utility are no longer needed in this file. KMDevice stays only if the remaining code still refers to it.

For tests, the existing extraction checks should pass unchanged, and they should pass when run alongside GraphTests and MonitoringTests in one process. That proves the shared collection serialises them. A run should also leave no easykm-tests-* folder behind in the temp directory.